In the garage vehicle shop, selection state drifts. Picking a new weapon leaves the previous one still flagged as selected, so a vehicle can end up with several selected weapons. The Select button stays clickable while an unowned vehicle is on display. After a purchase attempt, a vehicle's selected flag can be wrong. Selection should always reflect exactly one chosen vehicle and weapon.

Today `selectWeapon` sets the new weapon's `selected` and updates `lastUsedWeaponIndex`, but never clears the weapon that index pointed at before. So both stay marked. I clear the old entry first, then set the new one. On the purchase path, the trailing else sets `vehicles[currentIndex].selected = false` whenever the outer branch is skipped, probably because the vehicle is already owned. Nothing re-derives the flag after a successful purchase. I replace that else with a separate check that runs whenever the displayed vehicle is purchased, whether it was just bought or already owned. It sets `vehicles[index].selected` from `index == selectedVehicle`, so the flag follows the real selection and is not simply forced off. Where `index` comes from in that method still needs a look, to confirm it refers to the intended vehicle.

In `updateButtons`, the not-purchased branch enables Purchase but leaves Select as it was. I disable Select there explicitly.

A test should check three things. Selecting two weapons in turn leaves only the second selected. An unowned vehicle shows a non-interactable Select button. Buying a vehicle leaves its `selected` flag matching `selectedVehicle`.